Avatar slots spawned from a prefab cannot link the scene's AvatarManager, so their avatar portrait component only finds the manager if Init happens to run first. Any other use fails. Picking an avatar in the avatar select screen should work and save the chosen avatar to the profile.

Avatar_UI looks up the AvatarManager on "/ScreenManager" only inside Init, just before calling SetAvatar(m_index). A scene object can have m_manager linked in the editor. A prefab instance such as an avatar slot cannot, so m_manager stays null until someone calls Init. Calls that skip Init, probably SetAvatar or ReleaseAvatar when a slot is built or clicked, then use a null manager. I could add null checks to every method that touches m_manager. It is simpler to resolve the manager once in Awake, so it is set as soon as the object wakes, whatever is called later. Init then only applies the current index. A linked manager is still kept, and a missing "/ScreenManager" fails just as it does now.

The test should build the slot prefab with m_manager explicitly null, as a real prefab would have it. It should check which slots are interactable, then select and click one. Finally it should assert that the current profile's avatarIndex_USSR holds the chosen index and that no exceptions were raised.